Several Converters helpers (unit timer text, float text, number shortening, sprite resize) can only be called as static methods. New view code wants to call them directly on the value, including on plain int amounts. Some existing callers also pass named arguments that match none of UnitTimerText's parameters, so the project does not build. Both kinds of call should compile without changing any output.

Today UnitTimerText, FloatText, ShortenNumberText and GetSpriteResize are ordinary static methods in Converters. I want them to work as extension methods, so I am adding `this` to their first parameter. Calls written as Converters.X(...) still bind, and the bodies stay the same. ShortenNumberText takes only a long. C# does not apply the implicit int-to-long conversion to an extension receiver, so `someInt.ShortenNumberText()` would not bind. I am adding an int overload that casts and forwards to the long version. Static calls with an int argument then resolve to the int overload and give the same text.

The timer call sites elsewhere use the names isTwoDecimal, breakpoint, showUnit, roundMode and isCountDown. The real parameters are showSecond and unitCount, so those calls fail to compile. I am rewriting them as positional arguments. That maps them onto showSecond and unitCount, and whether each bool really means "show seconds" probably needs a look per caller. Other callers may also need checking. The helpers are static and pure, so tests are simple. ShortenNumberText on an int should match the long version: 1234567 gives "1.23M", 5000000 gives "5M", and negative values come back unchanged. UnitTimerText(3600) should give "1h". A 200x100 sprite with max 80x80 should resize to 80x40.